On the time server page, the daylight saving checkbox never shows the flag stored on the device. A summer-time reply only re-enables the box, so it keeps whatever state it had. The page should show the device's flag when read. Checking or unchecking the box and saving should store the flag, and reading it back should show the same flag with the original time zone.

Today `AddValue` treats the "rcpp:094D0030n0" reply as a counting signal only. It clears `AlwaysDisabled` on the "TimeSettings" slave and increments `ReceivedCount`, and once that reaches `RequestCount` the second read round starts. The reply's value is never handed to the checkbox, so the box never reflects the device. I will forward `id`, `val` and `vo` to `GetSlave("TimeSettings").AddValue` before re-enabling it, and keep the counting and the early return as they are. That way the reply still never reaches `CheckReceiveStatus`, and the round-two trigger does not change. I will also update the comment so it says the reply goes to the checkbox.

On the save side, `Convert.ToBoolean` on the slave's `ValueString` assumes the string is exactly a boolean literal. Once the box is filled from device replies, I am not sure every form its `ValueString` can take will parse that way. I will switch to `GuardedConvert.ToBoolean`, which is probably more tolerant, though its exact behaviour still needs a look. A page test should check several things. The box first shows "false" with zone "3600". Saving it checked writes true to 0x094D0030 and 7200 to 0x024E0430, and the reloaded page shows "true" with zone "3600". Unchecking and saving brings back false and 3600.